A mesh of exact Hfr points cannot be built straight from ordinary double-precision STL triangles, and the constructor that takes an Stl has nothing to forward its triangle list to. I want to hand over double triangles plus a resolution, so that corners that meet become shared points.

The constructor that takes an Stl and a decimal fractionResolution forwards stl.Tris and the resolution to another constructor, but the overload that call needs is missing. Stl.Tris is a List<Triangle3Double>, so the right target is one that takes an IReadOnlyList<Triangle3Double>. The class can already be built from arrays of three Vec3Hfr corners, so I make the new overload turn each triangle's P0, P1 and P2 into a Vec3Hfr at the given resolution and pass the result there. Snapping each corner to the same grid makes corners that land on one grid position equal Vec3Hfr values. The point stock keys on exact position, so those corners become a single point. The facet Normal is not used, because winding alone sets orientation. This needs System.Linq.

A test should build a closed tetrahedron from Triangle3Double values whose shared corners differ by less than the resolution. It should check that Count equals the number of triangles and that IsSeamless holds. The Stl constructor should give the same result.